The WPF user controls no longer build against the current common client library. Members they rely on have been renamed there: the image-size values used to look up navigation pane icons, the query attribute name for a query's label, and the namespace of the batch task designer. Some type names are now also ambiguous. The navigation pane should build again with the same behaviour as before: each query type shows its large and small icon at the same pixel sizes, and a snapped query keeps the label of the query it was taken from.

Today this file builds the navigation pane items for snapped queries. For an AtlasLookup query it looks up the large and small icons by the query type label, using ClientUtility.ImageSize.Large and ClientUtility.ImageSize.Small. For other snap query types it copies the label attribute through AtlasQueryAttributeName.LABEL onto the new query. It then sets the icon by the snap query type name inside a try/catch. It also imports the batch task designer from a namespace under UserControlsWPF.

The library has moved on, so none of these names resolve any more. Image sizes are now named by pixel size, _24 and _16. The label attribute is now Label. The batch task designer lives in a top-level BatchTaskDesigner namespace. The fix is to use the current names, not to add shims. The one choice I have to make is the mapping. Large becomes _24 and Small becomes _16, which fits the existing comment that the small icon is always the 16 px one.

Importing the new BatchTaskDesigner namespace probably brings in a second type called DataConnection, so a bare DataConnection in this file would be ambiguous. I'd rather add an alias to CyriRen.Atlas40.AtlasCommon.Client.DataConnection than qualify every use. That keeps the rest of the file untouched. I still need to check that the alias points to the type this file actually means. The same rename has to be made wherever these members appear. In the base content control that covers ImageSize, QueryType.SELECT and ImageType.png, plus qualifying UserControl as System.Windows.Controls.UserControl. The upload pane's Small_16 becomes _16. Imports that are no longer used can go.

The main check is that the project compiles cleanly against the library. After that, a test should confirm that a snapped AtlasLookup query still gets a 24 px large icon and a 16 px small icon. A test should also confirm that a query with a label attribute passes it to the snapped query under the renamed key. A snap query type with no matching image should still fall into the catch rather than break the pane.